In the date-range cache, the result of the coverage check is held in a variable called `flag`. The name says nothing about what it means. Renaming it so it reads as "the requested range is already covered" would make the return logic clear to anyone reading it, with no change in behaviour.

The method checks `_dateList` for a single stored range that contains both `dateFrom` and `dateTill`. If none does, it records the new range before the fetch begins. It then returns the negation, meaning true when a fetch is needed. The result is held in `flag`, so the reader has to work out what `!flag` means at the record step and at the return. Calling it `covered` makes both read naturally. I am only renaming a local. I will not restructure the method or change how coverage is tested. The existing comment already notes that a request spanning two adjacent stored ranges is fetched again, and that behaviour stays as it is.

This fits the same cleanup elsewhere in the namespace, where vague locals like `flag`, `dataMappingArray` and `workPlanUpdate1` become `rows`, `columns` and `result`. Since nothing observable changes, current tests should pass unchanged. A useful test would pin down three cases: a range inside one stored range returns false, an uncovered range returns true once, and an immediate repeat of that range returns false.